Two tests in the suite lean on behaviour that the application is dropping as part of a wider simplification. The OAuth signature test hands a realm entry to the signer and expects the signer to leave it out of the base string. The list-delivery test uses list slot 8 on the assumption that no column shows it. Both assumptions need to go. The signature test should check only the real OAuth Core 1.0 Appendix A.5 parameters against the published signature. The list test should use a slot the test account clearly has no list for, so it stays tied to documented behaviour.

The OAuth test builds the Appendix A.5 parameter set with realm as its first entry. Its comment says realm is left out of the base, so it relies on the signer filtering that key. The realm header attribute is not a signature parameter, so callers should not pass it in at all. If I keep it in the test, the test pins a filtering rule that the signing code probably should not carry. I will remove the realm entry and the clause in the comment about it. The remark about RFC 5849's printed signature stays. The expected signature should not change, because realm was never meant to reach the base. If it does change, the signer still needs a look.

The list-delivery test takes app.Obj(8), sets readFirst, readNext = 200, readReplyFlag = 1 and dispTopId[8]. It then delivers two batches, checks ordering and reply handling, and checks that an already-known id is skipped. The comment "a list no column shows" describes the slot by its display state. With the wider changes, slot 8 may now be tied to the account's own list configuration or to a column, and that would make the test's premise wrong. Slot 10 is probably one the started test app has no list for. I still need to confirm that Obj(10) and dispTopId[10] exist and that index 10 is in range for Deliver. Each use of 8 moves to 10, in both Deliver calls and both dispTopId writes. The assertions stay the same: the id orders, the protec values, and the known-id skip.

The test should keep pinning the ordering of merged ids, that "@taro re" at index 1 is not replaced by the later "changed" text, and that the retweet's embedded user is read as protected. A different slot is better than adding setup to hide slot 8, because it keeps the test free of column or list fixtures it does not care about.